The polar-coordinate helper that gives the signed angular difference between two angles has a name that says nothing about what it does. It is called all over the radial layout: dummy placement between neighbours in a layer, the midpoint of two polar points, and several edge routers. Anyone reading those call sites has to jump to its doc comment to follow the angle arithmetic. I want the helper to have a descriptive name across the whole project, with its behaviour left exactly as it is, so the radial layout and routing code reads clearly.

The helper in question is `RadialLayout.PolarPoint.K5cY(from, to, clockwise)`. It takes `to - from`. Its doc comment says the result is wrapped into [0, 2π) when clockwise and into (-2π, 0] otherwise. The body I can see starts with that subtraction and then adjusts a negative difference in the clockwise case. The logic is fine. The problem is the name, which is unclear and gives no hint that it is an angle difference. The fix is to call it `AngleDifference`, which matches the first words of its own summary.

It is used a lot in the routine that spreads dummy cells between a predecessor and a successor. It measures the `gap` between the two neighbours and the `freeAngle` between `rangeStart` and `rangeEnd`. It also gives the `halfRange` used to set the forward lower bound and the forward and backward deviations to the limits and range ends, and it shrinks `freeAngle` each time a dummy is placed. With the current name, every one of those lines is hard to read. Inside `PolarPoint`, the midpoint of two points uses it to find half the angular span. Outside this file, it is called by `ArcEdgeRouter`, `PolarEdgeRouterBase`, and two places in the `W3` namespace: an arc-interpolation routine and a wedge calculation.

I am renaming the method outright rather than adding a well-named wrapper that forwards to the old one. The method is `internal`, so every caller is in this assembly and can be updated together. A forwarding alias would leave two names for one operation, and future code could pick either. The surrounding helpers, `m5cM`, `d5cR`, `t5cl`, `GWsn` and `V5c1`, are just as unclear. I am leaving them alone so that this change stays a single, reviewable rename that is easy to check for behaviour. They can get the same treatment separately.

Because this is a rename only, the main risk is changing a call by accident. The argument order carries the meaning: the difference runs from the first argument to the second. So every call site has to keep its arguments exactly as they are. That includes the pairs that deliberately swap order, such as `(rangeEnd, forwardAngle)` against `(forwardAngle, rangeStart)`, and `(nextEnd, rangeEnd)` on the backward side. The `clockwise` flag must also stay as it is. The dummy code always passes `true`, while the routers pass a direction computed by `V5c1` or `t5cl`. The special case where predecessor equals successor still sets the gap to 6.283185307179586 directly, without calling the helper, and that remains unchanged.

Besides this file, the four other callers need the new name. After that I will search for the old identifier to catch anything I missed, such as comments or string-based lookups. There probably are none, but the compiler will not flag a reference that lives in a string.

Since behaviour should not change, tests should fix the helper's contract so any later refactor keeps it. Clockwise with `to` greater than `from` returns the plain difference. Clockwise with `to` less than `from` wraps to a positive value below 2π. The counterclockwise case returns a value in (-2π, 0]. Equal angles return zero. An existing layout or routing test that compares dummy angles or routed points before and after would also confirm that the rename left the output the same.